Several control code-behind files in the Windows client have built up dead weight. They carry long lists of using directives for namespaces that nothing in the file references any more. They also keep private event handlers and helpers that nothing calls, such as a close-button handler and a refresh-button handler. This clutter hides which dependencies each control really has and makes reviews and refactors noisier. It can also keep needless coupling between projects alive. The goal is to leave these files with only the imports and members they actually use, and no change in behaviour.

In this control, the using block pulls in many Velrinex namespaces that the remaining code does not seem to need. Among them are DataDescription, Log.Extensions, Agents, Dataflow, Designer, Dialogs, Grid, Logging, MsgBoxV2, Waiter and WFC, plus ControlsV2.Desktop and Database.JoinClasses. There is also a private async void ButtonClose_Click. It logs entry, awaits CloseActualTab(true, true) and reports failures through ParentWindow?.ShowExceptionMessage with a language text. Nothing appears to reference it. The same pattern shows up next door: a ButtonRefresh_Click that only awaits RefreshAsync, and a BuildUIForVariables helper in the report control that is never invoked. That helper also does a First lookup that throws when the named Grid is absent.

A handler with this signature is probably wired from XAML if it is wired at all. So before deleting ButtonClose_Click and ButtonRefresh_Click I need to check each control's markup and any code that subscribes by name. If a Click="ButtonClose_Click" survives anywhere, the build breaks. For the usings, I'll let the compiler decide. After trimming, any namespace that still supplies a type or an extension method will fail the build, and I restore it. Extension-method namespaces like Controls.Extensions are the easy ones to drop by mistake. GetLanguageText, which the close handler uses, may live in one of the namespaces I'm dropping. Once that handler is gone it shouldn't matter, but the build will confirm it.

I'm deleting rather than keeping these members around. Unused handlers suggest behaviour that no longer exists, and CloseActualTab and RefreshAsync remain reachable through their real callers. There is no new logic to test. The check is that the solution compiles cleanly and that closing tabs, refreshing and running reports still behave as before in the affected controls. Other files get the same treatment and the same verification.